Building an Onity frame fails with an exception whenever one of the data chunks is null, for example an optional field with no value, so the lock request never goes out. A missing chunk should become an empty field and the frame should still be built and sent.

Today BuildMessage writes each chunk with Encoding.ASCII.GetBytes(chunk) and then a SEP. A null chunk makes GetBytes throw an ArgumentNullException. So one absent value stops the whole message from being built. The layout is STX SEP (chunk SEP)* ETX LRC, which means a field's meaning depends on its position. Skipping a null chunk would shift every later field, so that is not an option. Making every caller clean its array first would spread the same guard across the code and could still miss a case. Converting null to String.Empty inside the loop keeps the separator and the field count, and fixes it in one place. I will also add that rule to the doc comment next to the note about non-ASCII characters becoming '?'.

A test should check that a chunk array containing null gives exactly the same bytes as the same array with "" in that slot. That includes the SEP count and the trailing LRC, so the checksum is computed over the same data.